When the test animation window evaluates its check boxes, it skips from the first box to the third and only then reads the second. The boxes should be read in the order they appear: first, then second, then third. That way, stepping through the test follows the window's layout and is easier to reason about.

The step that sets bit 0 of flags handles the first check box. Right now it reads window.ThirdCheckBox and moves to state 35 when checked or 36 when not. The step that sets bit 1 reads window.SecondCheckBox and moves to 33 or 34. A comment even says the state numbers, not the call order, decide which box comes next, so the third box really is tested before the second. Judging by the flag bits, each step probably marks the box just handled and reads the next one. The bit-1 step is therefore probably where the second box should be finished and the third one read.

The smallest fix is to swap what the two steps read and where they go. The bit-0 step reads SecondCheckBox and goes to 33 or 34. The bit-1 step reads ThirdCheckBox and goes to 35 or 36. Renumbering the state handlers would touch much more code. I still need to check that the handlers for 33 through 36 carry on correctly with the boxes in this order. Both steps still call isChecked.Value, so an indeterminate box still throws there. A test should set the three boxes to different combinations and check that they are read in order first, second, third, with the matching states and flag bits.